The settlement stat properties (population, happiness, production, upkeep, sentinels, debt and alert) read and write the save's `Stats` array using bare numbers 0 through 6. Nothing in the code says which slot is which stat, so a reader has to trust each property name. A slip, or a change in the stat order, would quietly edit the wrong value in a player's save. Each stat should be tied to its named stat type so the mapping is explicit and checkable. The values read and written must stay exactly as they are today.

Each stat property on `SettlementWrapper` has two parts. The getter builds a JSON path ending in `Stats[{n}]`, resolves it with `SelectToken`, and falls back to 0 when the token is missing. The setter indexes `["Stats"][n]` on the live `JObject`. The numbers are hard-coded literals in both places. The odd `{0}`, `{1}` interpolation in the getters only inserts a constant. Population is a special case: on `IsVersion570Beacon` saves it reads and writes a separate `Population` field, and it uses `Stats[0]` only otherwise.

The problem is readability and drift, not a present malfunction. The numbers appear twice per property, once in the getter and once in the setter. Nothing ties them together except the property they sit in. Anyone checking that happiness really lives at slot 1 has to look elsewhere. If the getter and setter of one property ever disagreed, the editor would show one value and write another.

The project already has a `SettlementStatTypeEnum` in `Enums`, which names these stat types. I want each literal replaced with the matching member cast to `int`, in both the interpolated getter path and the setter indexer. That makes the slot self-describing and puts the same expression on both sides of each property. I could instead add a small helper that takes the enum and does the get and set. That would remove more duplication, but it changes the shape of every property and the `OnSetSaveProperty` / `RaisePropertyChanged` flow around them. Swapping only the index keeps the change mechanical and easy to review.

The key precondition is that the enum's underlying values match the current literals exactly. The order must be Population 0, Happiness 1, Production 2, Upkeep 3, Sentinels 4, Debt 5, Alert 6. I still need to open the enum and confirm it has no explicit values or reordering that would shift a slot. If it differs, this would silently remap stats in every edited save. Casting to `int` inside the interpolation produces the same digit in the path string as before, so the `SelectToken` path is unchanged in form.

The behaviours around the index stay as they are. The 570 beacon branch for population is left alone. A missing stat still reads as 0 through the null-conditional fallback. The setter still throws if the `Stats` array is absent or too short, as it does now. That is a separate concern I am not taking on here. No other file needs editing as long as the enum already has all seven members.

A test should load a sample non-beacon settlement whose `Stats` array holds distinct values in each slot. It should assert that each property returns the value at the expected position. It should then set each property to a new value and check that only that one array slot changed. A beacon-version sample should confirm population still goes to the separate `Population` field. A settlement with no `Stats` entry should still read 0 for every stat.